The console demo that prints diagnostics for a chat handle computes the normalized form of the handle twice on one output line. That duplication is clumsy to read. It also risks the printed handle and the printed user look-up path drifting apart. The normalized handle should be worked out once and reused, with the output left unchanged.

Right now the handle line calls ChatRules.NormalizedHandle(handle) twice. The first call produces the displayed handle. The second is nested inside ChatPath.Users to build the look-up path. Both calls get the same input, so as long as normalization is deterministic the output is identical. The repetition just makes the interpolated string hard to scan. It also invites someone to later change one call and forget the other.

I'll store the result in a local, normalized, right after the args are deconstructed, and use it in both places. IsValidHandle still gets the raw handle, as it does today, because validation probably needs to see the original input and not the normalized form. I could restructure the other lines the same way, but email normalization is used only once, so that line stays as it is. No other code needs changing. A check should confirm that the printed text for a sample handle is byte-for-byte the same as before.